In the designer, invoking the property editor for a collection property of a component, such as a client dataset's FieldDefs or IndexDefs, should open the collection editor on that exact collection, with one list entry per item. Data module authors rely on this to inspect and edit field and index definitions at design time.

The path to verify starts at TFormDesigner.GetPropertyEditor(name, component).Edit() for a collection-typed property. It should leave a TCollectionEditor among the Application's components whose Collection is the same object as the component's property, with its ListView1 holding as many items as the collection holds. I still need to look at how the collection property editor resolves its target and fills the list. I suspect it goes wrong when the owner is a non-visual dataset on a data module rather than a control on a form, and any fix probably belongs in that property editor code, not in the test.

The test builds a data module with a TClientDataSet named Products, two field defs and one index def, then edits FieldDefs and IndexDefs in turn. Both collections sit on the same component and both editors may remain open. So the test must find the editor by Collection identity, not take the first TCollectionEditor it finds, or the second pass could pick up the FieldDefs editor. Checking the list count against defs.Count confirms the editor is bound to the collection and has filled its list, not just created.